While a symbol is in a sleep period, the timer callback reschedules itself by the full sleep length, not by the time left. So the strategy can stay idle long after the sleep ends. It should resume when the remaining wait runs out, as the other scheduling path already does.

In the timer callback, the code checks whether iSymbol.LatestSleepPeriod.TotalSeconds is positive. If it is, the code reschedules the timer using LatestSleepPeriod.TotalMilliseconds, clamped between 0 and 86400000 ms, and returns. The other scheduling path further down does the same positive check on LatestSleepPeriod but reschedules with LatestSleepWait under the same cap. Its comment even points out that it behaves unlike the callback. Judging by the names, LatestSleepPeriod is probably the total length and LatestSleepWait the time remaining. If so, the callback waits a full period again every time it fires partway through a sleep, and the wake-up drifts late.

I'll switch the callback to LatestSleepWait and keep LatestSleepPeriod as the condition for whether a sleep is active at all. I'll keep the existing Math.Max and Math.Min clamp, which also catches a negative wait near the end of the sleep. Both comments need updating: the callback's comment should say "remaining sleep wait", and the other path's comment should change from "Unlike" to "Like". A test should fire the callback midway through a sleep and check that the next due time equals the remaining wait, clamped.